When products are added to the price update basket through a filter, the duplicate check compares every product against the barcode textbox, not the product itself. Adding a filter should add the products not yet in the list and quietly skip those already listed, without warning and stopping.

Inside the loop over productList, the duplicate lookup in basketGridView matches rows against barcodeTextBox.Text.Trim(). That is only right when a single barcode was typed. When productList comes from a filter, every product is checked against the same textbox value, so the check misses real duplicates, or wrongly flags every product, depending on what the textbox holds. The fix is to compare against product.BARCODE. That is correct in both cases, because in barcode mode the product probably carries the typed barcode anyway.

Once the check is correct, filter mode must not stop at the first duplicate with the "Ürün zaten fiyat güncelleme listesine ekli." warning and clear the textbox. So when mode != 0 I continue past that product. Mode 0 keeps the warning, and I assume 0 means barcode entry, which I still need to confirm. A test should pin down that a filter overlapping the basket adds only the missing products and shows no message box.